Objects placed in a level from the module's root templates do not persist. The editor does not read the level's objects from the template bank that the engine keeps in the active module's level folder. Placing an object from a root template, or copying a placed object, creates nothing the engine knows about. Saving therefore does not write those objects back, and prefabs only last for the current session. Placed objects (characters, items, light probes, decals, prefabs) should load with their level, be creatable from a root template or another placed object, and save into the level's bank with their edited transforms. Then reopening the level shows the same work.

Right now the controller base only knows its own data file, built from DataRoot and DefaultXML. Nothing ties a controller to the engine's game object templates. The prefab manager is a good example of the gap: it keeps a private name-to-ids dictionary that lives only for the session. Nothing I can see in this class reads the level's template bank when a level loads, and nothing writes one on save. So the engine and the editor each hold their own idea of what is in the level.

The engine already loads and saves template banks and hands back raw GameObjectTemplate pointers through ls.Globals. I want the controllers to sit on top of that rather than parse the lsx themselves. A second parser would drift from the engine's format, and it would leave the engine's copy stale while the level is being edited. Each template carries a type id, so I add a static registry from type string to controller. A controller claims its kinds with AddTemplateType in its constructor; the prefab manager claims "prefab". A single static Wrap looks up the kind, lets the controller build its entity through a virtual CreateObject, and then copies the GUID, the global flag, translation, rotation and scale from the template. Doing that copy in one place means no subclass can forget it. The owner passed in decides who keeps the entity. Root templates belong to the template manager, which passes itself. Level objects belong to their kind, and Wrap falls back to the kind when no owner is given.

On level load, the bank path is built from the game data path, then Mods, the active module's folder, Levels, the level name, and Templates.lsx. The engine loads it, and each registered controller runs DoInit once. I iterate a HashSet of the controllers so that a controller claiming several types is not initialised twice. LoadLocals skips ids already present and templates whose kind is another controller. Something still has to call LoadLevel when a level finishes loading, and I need to check where that hook lives.

Creating objects has two sources, so CreateLevelObject accepts either a root template or a placed object. It resolves the native template by taking the entity's own if it is an MGameObjectTemplate, and otherwise looking it up by GUID. The engine copies it under a fresh Guid, and the copy is stamped with the level name, the bank file, the global flag and the position. mRootTemplate is set only when the source is a root template, or is not an MGameObjectTemplate at all. A copy of a placed object probably inherits its root template from the engine copy, and that is worth confirming. It returns null with no module, no level, no native template, a null type id, or an unregistered type. The bank is marked modified so that the save service picks it up.

Saving goes through DoSave. When the engine holds the file as a bank, I gather every entity across all controllers whose native template names that file, skipping templates whose id is Guid.Empty. I push the editor's position, rotation, scale and group id back into each template before handing the list to the engine. Other files keep the base save. Along with this, removing objects by template name must spare the root template, because placed objects take its name. Prefab names and prefab members also have to come from the controller's objects instead of the session dictionary.

A test should load a module whose files hold a few root templates, and place objects from them in a level. It should save, reload the level, and check that the same GUIDs come back at the same positions. It should also cover a prefab built from two placed objects surviving the round trip, and a new root template made from the panel.